In a PvP battle, a player's status-up skill cannot be fired by tapping the player's own unit. For example, the Guard's Iron Wall, whose only target in the hint is the Guard itself, does nothing when the Guard is tapped. This happens because the finger lookup only accepts a unit of one side. A tap on any unit the hint offers, from either side, should fire the skill and apply its buff.

Today GetFingerPosChara raycasts from the battle camera and can find a unit in two ways. It takes a unit or ship it hits directly. When the flag is set and the ray hits ground, it takes the living unit standing in that grid cell. Whichever way the unit is found, it is returned only if its _charaParamInfo.type equals the charaType passed in. Probably the callers pass the opposing type for a tap, so tapping the player's own Guard returns null, and a self-targeting status-up like Iron Wall never fires. Deciding which units are valid for the skill is already the job of the target selection, which checks the result against the hint's units. The type filter on taps is therefore redundant and wrong for self or ally skills.

The ground-cell path really belongs to a long press, so I am renaming the flag to isLongPress. A tap returns whatever living unit was hit, of either side. A long press still requires charaType, because there the lookup by grid cell is loose and the type filter still matters. I need to check the callers for what they pass as the flag. The test should play a match where the player's Guard uses Iron Wall on a tap of itself. It should then assert that the defense-up icon appears on the player's status gauge.